Water and gravel share the same resource ID. After saving and reloading, a water stack in the inventory can come back as the other resource. Each resource needs a distinct ID so that saved inventories restore exactly the resources the player had.

The static resource table in Resource gives numeric IDs to its entries. Both water and gravel are declared with 18. Loading probably looks a resource up by that number, so one of the two shadows the other. Depending on how the lookup is built, a saved stack of water may load as gravel, or gravel as water. The clean fix is to give water an ID nothing else uses. I'll use 41, and I still need to check that no other resource claims it. I'm moving water rather than gravel, though either would be a one-line change. Whichever one moves, saves made under the old numbering still load that slot ambiguously, which I accept.

The save/load test should put one water and one gravel into separate inventory slots. After reloading, it should assert with Assert.Same that each slot returns exactly the same static Resource instance. Matching counts alone would miss this bug.